Several job test classes each carry their own copy of the steps that type a procedure into ProcedureCreateForm and save it through ProcedureRegistrar, and some also copy the helper that sets up the logged-in state for the cards. The copies have already drifted: different fields filled, and only one checks that the form moves on to registering. Tests that register a procedure should all go through one tested path that any test class can use with its own manager, user and procedure type, so a fix in one place reaches all of them.

In CardJobTests today, RegisterTyped is a private instance function. It reads _managerId, _userId and _procedureId from the class, opens ProcedureCreateForm, picks the procedure type, fills the debtor name, address and court, clicks register, and asserts that NextAction is FormStep.RegisterProcedure before saving with ProcedureRegistrar. AsLoggedIn is private and shared. NullDefaultJobTests, SectionPrintJobTests and SeedJobTests each repeat the form steps inline, without that assertion, and NullDefaultJobTests also keeps its own AsLoggedIn. The cause is only visibility: the helpers cannot be reached from other classes, so they were copied.

I will make AsLoggedIn Friend, because it is already shared and its optional maxDebtors defaults to 0. RegisterTyped needs the class's ids, so I will add a Friend Shared overload that takes managerId, userId and procedureId explicitly, next to debtor name, address and court. The existing instance function becomes a thin wrapper that replaces Guid.Empty with _procedureId and passes its own fields, so the current callers in CardJobTests stay as they are. I prefer this to a new base class or module because a base class would tie unrelated fixtures together. Next, the other three classes call CardJobTests.RegisterTyped and, in NullDefaultJobTests, CardJobTests.AsLoggedIn, and their own copies are deleted.

There are edge cases. The other callers now hit the NextAction assertion as well, and they fill whatever the shared helper fills. SeedJobTests used to leave the court empty and will now pass an empty string, and the case number those callers typed may now differ, so I should check that the form still reaches registration that way. The tests to run are the moved ones: the seeded standard actions, the section print setup and the null-default cards, each registering through the shared path and passing as before.